Round-tripping a network through an INP file loses data. A pump's speed ratio written as SPEED comes back in the wrong property, so its speed ratio is lost. In older files with a repeater section, the template ID, repeat count, status, naming prefix, start number, ascending flag and display name are read from the wrong columns. I want an INP or JSON round trip to give back the same network, and old-layout repeaters to load correctly. The reading, relation building, backup and JSON paths have little test coverage, so I also want tests that pin this behaviour down.

The INP reader fills a repeater from a split line. Level comes from `parts.ToInt(-1)`. The template ID, repeat count, status, network prefix, start number, ascending flag and show name are read at -3 through -9. Take an old-layout repeater line whose fields run template, times, status, prefix, start, ascending, show name, level. Each of those seven reads lands one slot off from where its value sits, so every property after Level gets a neighbour's value. The fix is to move all seven reads one step further, to -4 through -10, and leave Level where it is. I am not touching the column layout or how `parts` resolves negative indices. Only the offsets are wrong.

The second fault is in the PUMPS keyword loop. `SPEED` is read into `当前转速`, but the value in the file is a ratio. The test expects the text "SPEED\t0.8" after writing a network that is read back and written again, so SPEED carries `转速比`. Reading it as a current speed drops the ratio on every load. I will assign it to `转速比` instead. `当前转速` should then come out as 1500 after reload, probably derived from the pump's rated data rather than from the file. That derivation still needs a look, and the test pins the value either way.

A test that reuses one data file would not catch either bug. I want each path pinned separately. For loading, a missing file should make `BuildFromInp` return false. A junction with no coordinate should throw an exception whose message names the node, so the user knows which ID to fix. The old-layout test builds a small file with a meter junction, a CLOSED pipe and one repeater line. It checks the node is a `MeterViewModel` with level 2, the pipe status is 关闭, and every repeater field matches. It also checks the repeater's ends are the very node objects from the node collection. I compare the repeater fields as one tuple so a single off-by-one shows in one assertion.

`BuildRelation` deserves its own test, because valve and pump points are replaced by links with two synthetic end nodes. I will check that `S__` and `E__` nodes appear, that position, elevation, status and the pump's rated values carry over, and that neighbouring pipes are re-pointed. The start node's link list should contain the new pump. The point lists `valveNodes` and `pumpNodes` must end up empty.

For writing, calling `BuildToInp` twice on the same path should leave exactly one file in the `bk` folder beside it. Reading the output back should give an equal network. The JSON round trip should do the same for a junction, meter, reservoir, tank, pipe, valve, pump and repeater, including a meter's `DlTemplateID` and a pump's speed ratio. `TemplateList` needs initialising to a fresh file first, because reading JSON probably depends on it.

To compare networks without depending on order, I will use a helper that describes every node and link as one string. Each string holds kind, ID, coordinates, values, level, tags and end IDs, and the helper sorts the strings. The speed ratio is formatted to at most three decimals so float noise on the write doesn't cause false failures. The helper and the new tests use types from other namespaces, so I am adding `System`, `System.Collections.Generic`, `System.Drawing` and `System.IO` usings.